Module station pass has several faults. When a module comes through the automatic laminate path, its laminate-auto visit is saved before the queue-time check runs. A module that then fails Q-time still has the record saved and is flagged as visited. The Q-time span is measured from the module's newest visit at any station, not at the constrained previous step. Other problems: a missing colour mapping crashes, a lot with no mapping data crashes, and a failed pass is rolled back but reports no error. Station pass should record nothing unless every check passes, and should report failures clearly.

In the station-pass check, the automatic laminate branch runs when `v_next_wks_type` differs from `v_visited_wks_type`. It looks up existing laminate-auto rows by serial. If there are none, it builds a `trace_workstation_laminate_auto` row, writes it at once with `AddSingleBool`, and sets `outProcess = true`. Only after that does the method query the queue-time constraints for the last step and compare them with the elapsed time. The code after that comparison probably rejects the module and returns when it is over the limit. By then the laminate-auto row already exists, and the caller has been told that a visit was written. So a module that fails Q-time leaves a record behind, and the one-record-per-serial rule then makes that stale row block it later.

My fix is to hoist the `model` variable out of the branch. The branch only builds the row. The insert, the 20910 error on failure, and `outProcess = true` move to the end of the method, after the constraint block. That way they run only when no earlier check has returned. I considered keeping the insert where it is and deleting the row on a later failure. That needs a second write, and it can leave debris behind if the delete itself fails. Deferring the insert is simpler. When a laminate-auto row already exists, `model` stays null and nothing is written. The `Convert.ToByte` on shift_type can still throw while the row is being built, and that happens before anything is saved, which is fine.

The elapsed-time query joins `trace_workstation_visit` to `config_workstation` with a left join, and the process_code condition sits in the ON clause. A left join never drops rows, so `top 1 ... ORDER by aiid DESC` picks the newest visit at any station. This is exactly what the existing comment admits. Changing it to an inner join limits the span to visits at stations whose process is `v_last_wks_type`, which is what the constraint means. If the module has no such visit, the query returns no rows. I need to check that the code reading `timedata` copes with an empty result. I am also adding `time_last` to the constraint select, with the same work-order-first ISNULL, as `v_time_last`. The DTO mapped from this query needs a matching property, and how it is used needs checking.

In the colour lookup, `map.FirstOrDefault()` can be null, and then `mapdata.source_desc` throws. I will return "未找到颜色" instead. In the lot loop, a missing mapping row would likewise throw inside the SQL string build, so that lot is skipped with `continue`.

In the pass method's catch block, the code rolls back, logs, then falls through to `CommitTran` and returns a response with no error. The caller sees success. Now the catch sets `ErrMsg` to the 20901 message "过站数据录入失败" and returns before the commit.

Tests should cover four things. First, a module on the laminate-auto path that fails Q-time must leave no laminate-auto row and `outProcess` must stay false. Second, a module that passes must get exactly one row with `outProcess` true. Third, the Q-time span must ignore a newer visit at an unrelated station. Fourth, a forced exception in the pass must return the 20901 message and commit nothing. The null colour lookup and the unmapped lot should also each get a quick test.